When a discovery tool's HP cost would reach or exceed the player's current HP, the code clamps the cost to a value based on the maximum, not the current HP, so the amount sent can be larger than the HP the player has. The clamp should leave the player at 1 HP instead.

The cost is computed as (int)((mCurrentHP+mMaxChP)*rate). The check consumeHp+mMaxChP >= mCurrentHP+mMaxChP reduces to consumeHp >= mCurrentHP, so it is meant to catch costs that would take all the current HP. But in that case the code sets consumeHp to mMaxChP-1, which has nothing to do with the current HP. Whenever mMaxChP exceeds mCurrentHP, the value sent to the server is still at or above what the player has. That is the opposite of the clamp's purpose.

The fix is to clamp to mCurrentHP-1 and to update the comment to match. That keeps exactly 1 HP, which fits the condition being tested. I am keeping the odd condition as written, since it is equivalent.

One edge case: when mCurrentHP is 1, the cost becomes 0, and at 0 HP it becomes -1. Whether a negative cost can reach the server probably needs a look. A test should check that a high rate yields mCurrentHP-1 and that a low rate passes through unchanged.